The cloud grid spawner's loop counters are named backwards. The outer loop runs over `verticalNum` but its counter is called `horz`, and the inner loop runs over `horizontalNum` with a counter called `vert`. This misleads anyone reading or changing the layout math. The names should match what each loop actually iterates, with no change to behaviour.

Right now the outer loop counts up to `verticalNum`. It sets `offsetX` to half the cloud width on odd iterations and moves `tempPos.y` down by half the cloud height each step, so it is walking rows. The inner loop counts up to `horizontalNum` and advances `tempPos.x`, so it is walking columns. Naming them `horz` and `vert` inverts that meaning. I'll rename them to `row` and `column` rather than just swapping the two names. That way each name says which axis it steps along and no longer hints at a count.

While I'm in that line, the `as GameObject` cast after `Instantiate` is redundant. With a prefab typed as `GameObject`, the generic overload already returns `GameObject`, so I'll drop the cast. I should confirm how `cloudPrefab` is declared first. The spacing, the alternate-row offset and the z step of 0.01 per cloud stay exactly as they are. A quick check that the generated layout is unchanged is enough to cover this.